Opening an overdue VAT general-taxpayer (增值税一般纳税人) declaration from the list shows the dialog, but the form reads, saves and declares against the currently selected month instead of the overdue row's period. Overdue returns end up filed or saved under the wrong month.

Right now, when the declaration name is 增值税一般纳税人, the handler builds frmOD_ZZS_YBYQ, passes it SSSQStr and SSSZStr, and calls ShowDialog. The form, its declare window and the packer probably take their period from the static OD_SB_Date.MonthString, not from SSSQStr, so they work on whatever month is globally selected. I'd need to check every reader before rewriting each of them to use the passed strings. The simpler fix is to point the global at the overdue row's month for the duration of the dialog: parse SSSQStr and format it as "yyyy-M", assign that to MonthString, and restore the saved value in a finally block. That keeps the main window's month intact even if the dialog throws.

One risk is that DateTime.Parse fails on an unexpected SSSQStr format. It runs before the try, and MonthString is only assigned after the parse succeeds, so the global stays unchanged. A test should open an overdue row whose month differs from the current selection and confirm two things: the data is saved and declared under the row's month, and MonthString returns to the original value after the dialog closes.